The truck job tests check upgrades and biter research, but not their side effects on player progress. Finishing a cargo truck upgrade should count toward the truck-building achievement, and researching the truck's biters should complete the matching guide mission so its reward is ready. The tests need to pin both down so a regression is caught.

Today the truck upgrade test runs the game until the truck becomes "CargoTruckLv2". It then checks that the truck has six passengers and that no upgrade timer is left. The biter research test checks that "BitersLv1" has left the user's zombies and that the truck's passenger type is "BitersLv2". Neither test looks at achievements or guide missions. Those are probably driven by the same completion paths, so a break there would go unnoticed. I want assertions placed right after the existing completion checks, while the user state is fresh.

For the upgrade, I ask AchievementManager for the user's data on the trucks achievement and expect an AchievedScore of 1, since this is the first truck. For the research, I expect GuideMissionManager.CheckGuideMissionState to return true for the biters research mission. The ids 2 and 3 are bare integers, so I give them named constants beside Truck and Biters to keep the meaning readable. The mission tests get the same treatment for their completed-missions achievement. I still need to confirm those ids against the game data. I also need to check that CheckGuideMissionState returning true really means "done, reward ready".